The event store class has built up small readability problems that make it harder to maintain. Several methods assign a result to a local variable only to return it straight away. Some locals are assigned and never read. One list is created and then immediately overwritten. A null-forgiving operator sits on a value that can't be null. Some names mislead: a helper that pulls an aggregate ID out of a stream name is named as if it parsed event names, and a couple of parameters and locals are named for something they are not. I want this tidied so the code says what it does, with behaviour unchanged.

Reading through ESEventStore, none of the problems here are functional. They are small pieces of noise that make the code harder to read. The client factory puts a new EventStoreClient into a variable named c and then returns it. RebuildEventsExcludingLastFor stores the awaited result in result and returns that. DeserializeRaw builds a RawEvent into result and returns it. Both GetAggregateIDFromEvent overloads put the ID into id before returning it. In each case I can return the expression directly without changing anything observable.

Some locals are assigned and never read. writeResult from AppendToStreamAsync in the append path and deleteResult from DeleteAsync in the rebuild path both fall into this group. I'll keep the awaits, because the calls must still run and their exceptions must still propagate, through the retry policy in the append case. I'll only drop the bindings. In the bulk-delete path, resolvedEvents is first set to a new empty list and then overwritten at once by the ReadAllAsync(...).ToListAsync() result. The empty list is wasted, so I'll declare and assign in one statement. I'm leaving the null check after it as it is, since it is harmless.

In the end-position helper, getEndTask() carries a null-forgiving operator. The early return for the empty store already covers the edge case the operator seems to guard against. I'm removing the `!` on the assumption that getEndTask's declared return type is non-nullable. That needs confirming against its declaration, so the nullable analysis doesn't start warning.

Naming is the part I care about most. GetAggregateIDFromEventName is called with item.Key from a grouping of resolved events. Given what the method does (strip up to '@', then remove the tenant-aggregate prefix), that key is almost certainly a stream ID, not an event name. Calling it an event name invites someone to pass EventType into it. I'll rename it GetAggregateIDFromStreamName with a streamName parameter, and update its one call site in the tenant-wide delete loop. It is private static, so no callers outside the class are affected. In DeserializeRaw the parameter is an EventRecord but is named eventData. That clashes with the EventData type used for writes, so I'll rename it eventRecord. In GetTypeFromFullName the joined list of assembly names lives in a variable called getTypeFromFullName, which just echoes the method name. I'll rename it searchedAssemblyNames, and the exception message text stays the same.

I considered going further, for example collapsing the substring-and-replace parsing in the renamed helper or changing the `resolvedEvents != null` check. Those would touch behaviour or need closer thought about stream naming edge cases, so I'm keeping this pass to names and redundant statements only. Alongside this, RetryPolicies spells out LogMetaData with its full namespace. That should be shortened to LogMetaData.None, assuming the namespace is already imported there, which I should check.

For verification, the existing tests around loading, appending, rebuilding excluding the last events, and tenant-wide deletion should pass unchanged. The behaviour worth pinning is the tenant-wide delete: streams named with the tenant-aggregate prefix must still parse back to the right GUID and get deleted. If no test covers that parsing directly, a small one on the renamed helper with a prefixed stream name would be worth adding.